Two procedural sun-sky environment textures with the same sky settings but different sizes (e.g. 1024×512 and 4096×2048) count as equal. Gauss-point texture data also counts as equal whatever its points are. Equality should reflect the actual texture content, so distinct textures are never mistaken for one another.

Today `ProceduralSunSkyEnvironmentTextureData.Equals` checks only the type and `Settings`, as its doc comment says. It never consults the base data, so size plays no part. `ProceduralGaussPointTextureData.Equals` returns true as soon as the object has the right type, so the point list is ignored. If equality decides whether an existing texture is reused, which is probably the case, the wrong texture can be handed back. I'll have the sun-sky override call `base.Equals` first. That is probably where size and the other shared fields are compared, which beats duplicating those checks here, but I still need to look at what the base actually compares. I'll also update the doc comment.

For the Gauss-point data I'll compare the point counts and then each point's `Dir`, `Color` and `Rho` by index. That makes the comparison order-sensitive. `Rho` is compared exactly with `!=`. I should check that `GetHashCode` in both classes stays consistent with the stricter equality. A test should pin down that sun-sky data of different sizes is not equal.